Escaping very long text fails or corrupts output when a chunk boundary lands between the two halves of a surrogate pair, such as an emoji. Long strings with characters outside the basic plane should escape to correct UTF-8 percent-encoding and round-trip through unescaping unchanged.

Today the escaping loop in StringUtils cuts the input into fixed slices of pieceSize characters and passes each to Uri.EscapeDataString, then escapes whatever remains after the loop. The slicing counts UTF-16 code units, so when the last character of a slice is a high surrogate, the pair is split across two calls. Each call then sees a lone surrogate, which Uri.EscapeDataString probably rejects or cannot encode as the correct four-byte UTF-8 sequence. The cut is blind to character boundaries, and that is the fault.

The simplest fix keeps the slicing as it is: if the character at i + pieceSize - 1 is a high surrogate, the piece stops one short, so the pair begins the next piece, and i advances by the real length. A piece can never begin with a stray low surrogate after that, and the tail handling after the loop can stay as is. The test should put an emoji right across the first boundary, check the exact percent-encoded output, and check that unescaping gives back the original text.